Heading and EmptyHeading text currently get their own separately named styles ("Heading" and "EmptyHeading"), even though they use the same font and color as group text. These should share the group style, so the output has fewer redundant style definitions and all three stay consistent.

Right now the style table builds a fresh style id for Heading and another for EmptyHeading with CreateStyleId. Both are passed applicationSettings.GroupFont and applicationSettings.GroupColor. Style.Group is probably created just above from the same settings, so that gives three definitions that look the same under three different names. I don't want to add some deduplication inside CreateStyleId. Pointing the two entries at the id already stored for Style.Group is simpler, and it ties them to group formatting on purpose. That only works if styleToStyleId[(int)Style.Group] is filled in earlier in this block. If it isn't, the two entries would copy a default value, so I need to check the order.

Other code may still look up the "Heading" or "EmptyHeading" names directly, for example when emitting or parsing styles, so I'll search for those strings. A test should check that Heading, EmptyHeading and Group map to the same id, and that the two old style names no longer appear in the generated output.